The static setup of the localization chains registers loaders through members with unreadable names such as i.awp, h.awh and i.c. This makes it hard to see which loader is embedded-resource based and which is file-system based. Give these loaders clear, self-describing names so the setup reads plainly. Keep the current ordering behaviour as it is.

The static constructor of ChainedLocalizator fills three chains, Primary, Secondary and Fallback. It first adds one loader from class i to each chain. It then reads GetSearchResourceInFileSystemFirst once and adds a loader from class h to each chain, passing that flag. The comments say the h loaders are the file-system ones, so the i loaders are probably the embedded-resource ones. The names awp, c, d, awh, awi and awj say none of this. I plan to rename the types to EmbeddedResourceLocator and FileSystemResourceLocator, and to expose each loader under a member named after the chain it belongs to.

This is a pure rename. The order of the AddLoader calls and the first argument stay the same, so the chain ordering does not change. Every other reference to the old i and h members elsewhere in the project needs the same rename, and I still need to look for those. A test should confirm two orderings. With the flag set, the file-system loader is consulted first in each chain. Without it, the file-system loader comes after the embedded one.